Notification names and window mediator names are spread across several holder classes. This gang task mediator pulls both kinds from ApplicationConst, while other mediators use NotificationNames, NotificationDefine or NotificationConstant for notifications and MediatorConstant for window names. A newcomer cannot tell which class is authoritative. Two declarations of the same notification could drift apart and make listeners miss messages without any error. The gang task window should use the project's single notification catalogue for every notification it listens to or sends, and the single window-name catalogue for its own mediator name. Behaviour must not change.

Today GangTaskMediator uses ApplicationConst for everything. It passes ApplicationConst.GANG_TASK_MEDIATOR to the base constructor and to GameFunction.showMediator when OPEN_GANG_TASK arrives. It registers interest in TASK_INFO_NOTI, DAY_LIMIT_NOTI and OPEN_GANG_TASK, and it branches on those names in handleNotificationInner. In the button handler it sends ACCEPT_TASK_DO, COMMIT_TASK_DO and TRY_FIND_PATH. The logic around these names is fine: the gate through MyGangWindowMediator.judegeOpen with HOUSE_BUSINESS, the isWindowVisibled early returns, refreshTaskList, the 1707 prompt, and the path lookup through taskController and TaskTargetConfigData. The only problem is where the strings are looked up.

The cause is that the codebase collects names in too many places. Other mediators are moving to ApplicationNotificationCenter for notifications and WindowMediatorNameDefine for window names. The task panel mediator already calls showMediator with WindowMediatorNameDefine.TASK_PANEL_MEDIATOR, so that catalogue is established. In this file, notification names move to ApplicationNotificationCenter and the mediator name moves to WindowMediatorNameDefine.

I could have pointed everything at ApplicationConst, since this file already uses it. But the direction elsewhere is clearly the two split catalogues, and they keep window identifiers separate from message names. Those are different concepts, and the showMediator lookup depends on the mediator name matching exactly. I am not adding aliases or renaming any members. TAEGET, DESTORY and DONW keep their existing spelling in other files, because the string values have to match what other senders and listeners use.

The main risk is silent mismatch. PureMVC routes notifications by string equality, so if ApplicationNotificationCenter.TASK_INFO_NOTI held a different value from the old constant, this mediator would stop refreshing and nothing would complain. I still need to check that every member used here exists in the new holders: TASK_INFO_NOTI, DAY_LIMIT_NOTI, OPEN_GANG_TASK, ACCEPT_TASK_DO, COMMIT_TASK_DO, TRY_FIND_PATH and GANG_TASK_MEDIATOR. Their values also need to match the old ApplicationConst ones. The TRY_FIND_PATH send goes through ApplicationFacade.getInstance() rather than this.SendNotification, and that routing stays as it is. The string literal "MY_GANG_DESTORY_NOTI" in the task panel mediator is another spot to compare against the catalogue value.

Other places need the same migration, and the other mediators in this sweep are being converted alongside. Whatever proxies or commands handle ACCEPT_TASK_DO and COMMIT_TASK_DO, and whoever sends OPEN_GANG_TASK, probably still need a look, so both sides end up on the same definition. Once nothing references the old holders, those members can probably be removed. I leave that for later so unconverted callers still compile.

A test should show that the mediator registers under the same name as before and that showMediator still resolves it. It should check that the interest list holds exactly the three notifications with unchanged string values. It should check that sending OPEN_GANG_TASK still opens the window only when the business house check passes. Finally, the accept, doing and finish buttons should still emit notifications that the task logic receives.